The map control no longer builds after the web tile map enumeration was reworked. Its credential check, which runs before a Bing or Here provider is added as a layer, still uses the old short member names such as BingHybrid, HereMap and the misspelled HereSattelite. The compiler rejects these. The check needs to match the current names so the project compiles again. Behaviour should stay as it is: Bing providers still require an API key, Here providers still require an App-ID and App-Code, and every other provider still goes straight on to the layer.

In the method that adds a map provider, the control takes the provider's Id, asks clsGMapFunctions.GetEnumFromGUID for the matching eStandardWebTileMaps value, and switches on it. For the three Bing cases, a blank BingAPIKey produces the German message asking for the key in the options. The key is then written onto the provider after casting it to BingHybridMapProviderAPI, BingMapProviderAPI or BingSatelliteMapProviderAPI. For the Here cases, a blank App-Code or App-ID produces one shared message, and both values are copied onto HereMapProvider or HereSateliteMapProvider. Any value without its own Case needs no credentials and passes through.

The problem is the Case labels. They refer to BingHybrid, BingMap, BingSatellite, HereMap, HereSattelite and HereHybrid. The enumeration now names its members after the provider classes, for example BingHybridMapProvider, and the old spelling "Sattelite" has become HereSatelliteMapProvider. VB will not resolve a member that does not exist, so the block fails to compile. This is the same kind of rename going on in the other files, such as the eDBMS members. It also probably explains why the setter that assigns MapProvider now compares against 0 rather than a named NoDefinition member.

The fix I want is simply to point each Case at the new member: BingHybridMapProvider, BingMapProvider, BingSatelliteMapProvider, HereMapProvider, HereSatelliteMapProvider and HereHybridMapProvider. The enum could instead keep the old names as aliases with the same values. That would leave two names per provider, and the misspelling would survive in the public surface. Comparing the provider's GUID or type directly, instead of going through GetEnumFromGUID, would move this method away from the lookup the rest of the code uses. Keeping the Select Case and renaming only the labels leaves the message texts, the key assignments and the fall-through untouched.

The library class names inside the CType casts are a separate matter, and I am leaving them as they are. HereSateliteMapProvider is spelled that way by the GMap.NET library, not by our enum, so correcting the enum spelling must not spread into the cast. The case still has to cast to the same provider type it did before.

I still need to check one thing in clsGMapFunctions. GetEnumFromGUID must map each provider's GUID to exactly the renamed member. If the rework changed underlying values or the GUID table, a Bing or Here provider could quietly land in the no-credential path and be added without a key. The compiler would not catch that, because the labels would still resolve. I also need to search the rest of the project for the old member names, since anything else that switches on these values breaks the same way.

A test should pin this down per provider. Using a blank key, each of the three Bing providers should produce the Bing message, and each of the three Here providers should produce the Here message when either the App-ID or the App-Code is blank, with only a single message when both are missing. When credentials are filled in, the provider instance should carry the same key, App-ID and App-Code that the control holds. Finally, a provider outside these six, an OpenStreetMap one for example, should produce no message.